The circuit-switched data class cannot be subscribed to with the usual `+=` and `-=` syntax for its socket-status-changed and call-status-changed notifications. Those notifications should be exposed as ordinary .NET events on the class, so client code can attach and detach handlers the normal way.

The class ends with `ReserveNewPhoneSocket` and declares no events. In the event provider, subscription for `OnCircuitSwitchedDataSocketStatusChanged` runs through plain `add_`/`remove_` methods. The add method takes `Monitor.Enter(this)`, lazily calls `Init` when `m_ConnectionPoint` is null, advises a new `_ICircuitSwitchedDataEvents_SinkHelper`, and stores the cookie and the delegate on that helper. The remove method walks `m_aEventSinkHelpers` looking for a matching delegate. Because these are bare methods rather than event accessors, C# callers cannot use `+=`, and the class has no event members for them to bind to.

I am adding two `public virtual extern event` declarations to the class, `OnCircuitSwitchedDataSocketStatusChanged` and `OnCircuitSwitchedDataCallStatusChanged`, typed with the existing `_ICircuitSwitchedDataEvents_*EventHandler` delegates. In the provider, I am turning the method pairs into `event` blocks with `add`/`remove` accessors and leaving the locking and sink-helper logic as it is. The call-status pair probably needs the same rewrite, and its body still needs a look. A test should check three things: that `+=` advises once and the handler fires, that `-=` unadvises that registration, and that removing a handler that was never added changes nothing.